When the player walks around on a moving ship's deck, the camera stays pinned to where the player first stood when they boarded. It does not follow them as they move fore, aft or sideways. The view drifts away from the player and only corrects after they step off the ship and board again. The camera should track the player's current spot on the deck every frame, while keeping the ship's render smoothing, so walking aboard a moving ship looks and feels normal.

Right now the prefix records the player's offset from the ship origin (`_cachedDeckLocalX/Y/Z`) only once, on the first frame the player is aboard. `_cachedDeckLocalValid` guards it. The flag is cleared only when `ClientSideRiderCarry.LocalPlayerCurrentShip` is null and in `Reset()`. The computed camera position is ship position plus the ship's render offset plus that cached deck offset, with the dimension Y adjustment added. So the deck term never changes while the player moves around the ship. The comment even says the frozen offset was deliberate, to keep "a steady place relative to the ship". In practice the camera ignores the player's own movement on the deck, and that is the bug.

The fix is to recompute the offset every frame, as `playerEntity.Pos` minus `carry.Pos`. The ship's smoothing render offset is still added on top, so ship jitter is still smoothed. The player's own deck motion comes straight from their position. I considered a middle path, where the flag is invalidated whenever the player moves more than some threshold. It adds a tuning value and would still show steps. Recomputing every frame is simpler and exact. Once the offset is always fresh, `_cachedDeckLocalValid` is useless, so I'll remove it and its clears in `Reset()` and the not-aboard branch. I'll also drop the comment about leaving the ship invalidating the cache. The fields keep their names but now simply hold the current frame's offset. I'll reword the doc comments on the fields, on `Reset()` and on the position formula to match.

Edge cases: on the first frame after boarding the result is the same as before. If the player leaves, the null-carry branch still bumps `Diag_NotOnDeckSkips` and returns early without touching the offset, and the next boarding computes a fresh one anyway. One thing I should check is whether `playerEntity.Pos` itself carries jitter relative to `carry.Pos`, which would now reach the camera. I should also check that nothing else reads the removed flag. The fields are private, so probably nothing does.

A test should put a player on a carry at some deck offset, run the prefix, move the player along the deck while the ship stays still, run again, and check that the computed X/Z shifts by the player's movement. It should also check the formula with the doc example: ship X 100, render offset -0.2, deck offset 3 gives 102.8. Finally, after `Reset()` the counters and buffer should be cleared.